The loops in UnitHeadScript that read effect IDs out of child object names ("buff#", "damage#", "status#") use opaque names like oo and o. They are hard to read, so the variables should say they hold parsed IDs. Behaviour must stay exactly the same.

Each child whose name starts with "buff#", "damage#" or "status#" has its prefix stripped with Remove. The prefix is 5 characters for buff and 7 for the other two. The rest of the name is split on '|', each piece goes through int.Parse, and the child is added to _effectBuffs, _effectDamage or _effectStatus under that integer. The array is called oo and the loop variable o, and those names say nothing about what the values are. They are effect IDs taken from the name, so I'll call them ids and id in all three branches.

This is a rename only. I'm keeping the prefix lengths, the separator, the int.Parse calls and the Add calls as they are. Add still throws on a duplicate ID and Parse still throws on a malformed piece; fixing that or merging the three near-identical branches into a helper would change behaviour, so it belongs in separate work. The names are local to each branch, so nothing else in the file depends on them. No new test is needed, but the existing setup with multi-ID names like "buff#1|2" should still fill the dictionaries the same way.